Every test has to register the GUI prefabs it expects before or after booting. Examples are ReconnectUI, TipsUI, IconManager and the main-page panels. If one is missed, the screen is absent. Booting the game in tests should supply these screens by itself, as a real boot does, so that tests stay short and honest.

At present the tests fake the game's GUI resources one at a time. The login tests add ReconnectUI, or a TipsUI with hand-set TipTexts, right after GameHost.Boot. GameHost.Boot itself adds IconManager, and LoginAs adds the reconnect, function-button, main-info and main-page prefabs. The SDK login tests keep their own BootWithMainUi to do the same. The start test builds a bare ActorProto GameObject and checks identity against it. This scattering means a test only sees the screens it remembered to stub. The quit test even supplies the very "Quit the game?" text it then asserts.

I want the prefabs to come from the project's real GUI resources, probably through whatever loading the other files set up. Then Boot needs no per-test registration. I will strip the Prefabs.Add calls from these tests and helpers, and rename BootWithMainUi to Boot. The quit test must still find "Quit the game?" in tips.DescLabel.text, now from real data. The reconnect test must still see ConnectingWnd active. The actor-proto check should assert that the loaded object carries an Actor component, not identity with a stub.